When the application's update check fails on startup, the user sees only the generic "update check failed" message. It gives no hint of the cause. Whatever went wrong in the background update work is lost silently. The message should include the actual error text when there is one, so that users and support can tell a network problem from a broken update source. When no error occurred, the message should stay as it is today.

UpdateCompleted is the callback for an asynchronously invoked Action, probably ApplyUpdated started via BeginInvoke with the window as AsyncState. It first runs on a pool thread, finds that CheckAccess fails, and re-posts itself to the window's dispatcher. On the UI thread it looks only at UpdateManager.Instance.UpdateAvailable. Nothing ever calls EndInvoke. So any exception ApplyUpdated throws is swallowed, the else branch closes the window, and it shows the bare TxtApplicationUpdateCheckFailed text. The cause never reaches anyone.

I'll call EndInvoke in the UI-thread branch, since that is where the result is finally consumed. I get the delegate back by casting the result to System.Runtime.Remoting.Messaging.AsyncResult and its AsyncDelegate to Action. This relies on the call having been started as an Action, which I still need to confirm at the BeginInvoke site. EndInvoke rethrows the pool-thread exception. I catch it, keep its Message, and treat an error as failure even if UpdateAvailable happens to be true. The message box appends a newline and the error text only when there is one, so the no-error case keeps the old text. Calling EndInvoke exactly once also completes the asynchronous call, though it does not by itself close the async wait handle. A test should make ApplyUpdated throw and check that the update path is skipped and that the exception message follows the localized text. It should also check that a clean run with no update shows the unchanged message.